Checking whether the debug menu is running, closing it, or hiding the debug render menu should only look at menus that already exist. These calls are pure lookups, and the menu lookup they use probably does more than look by default. A lookup that never finds anything should simply do nothing.

In GameDebug, TerminateDebugMenu, IsDebugMenu and the hide branch of the render-menu toggle each call UI_Manager.GetMenu<ELEZ_Menu> with only the menu name. They then check the result for null. The null checks show that "not there" is an expected outcome. UI_Manager's lookup probably takes a second argument that controls what happens when the menu is missing, probably by loading or creating it or by reporting it. For these callers that default is wrong. Asking IsDebugMenu should never bring a menu into being just to answer false. It should never lead to closing one that was never opened either.

I am passing false as the second argument at all three sites. Only the boot path, through UI_Manager.BootMenu, should create anything, and the lookups stay passive. I still need to confirm what the parameter does in UI_Manager and check for other query-only callers. A test should check three things when neither menu has been booted. IsDebugMenu returns false. TerminateDebugMenu and hiding the render menu do nothing, with no new menu object and no warning.